When a halt is moved from one route to another on the halt-update page, students and staff whose active subscriptions use that halt still point at the old route. Their subscriptions then no longer match the route the halt actually sits on, so route listings and later edits go wrong. After a halt moves, its riders' active subscriptions should follow it onto the new route.

Right now the halt route update runs the posted statement on its own, in UpdateHaltRoute. It changes tblRouteHalts and leaves tblStudentHalts and tblEmployeeHalts alone. So a student's or employee's RouteId can name a route that no longer holds their HaltId. The same gap shows up when a route is saved with halts taken from another route, and when students are moved to a halt on a different route. I want one statement that repairs active subscriptions whose (HaltId, RouteId) pair no longer exists in tblRouteHalts by moving them to the halt's current route. It should run in the same transaction after each of those writes. Doing it this way keeps the posted SQL as it is and covers every path, rather than patching each caller's statement.

The haltupdation test should pin this down. I'll seed a student subscription and a staff subscription on route A at halt h1, move h1 to route B, and assert that both RouteIds now equal B. For the staff row I can use a negative HaltId-based EmployeeId so it stays unique. I should probably check that an IsActive default covers the inserted rows, since the repair only touches active subscriptions.